The code that builds the default constructor's name, return text and parameter list in TypeContainerInfo reads members with opaque names such as _g1058, _g164, _g2494, _g1059 and _g2449. Nobody can tell what these hold without tracing them, and the comments have to repeat the same cryptic names. These members should read as what they mean (signature, name, return type, parameters) across the codebase. The generated output must not change at all.

The constructor block takes the first entry of containedConstructors. It reads the default constructor name from _g1058._g164. It leaves the return text empty unless _g2494 is set, and otherwise joins three name parts of _g1059. It then builds a comma-separated parameter string from _g2449, where each entry is its three joined type parts, a space, and _g164. I am giving these members meaningful names: _g1058 becomes Signature, _g2494 becomes HasReturnType, _g1059 becomes ReturnType and _g2449 becomes Parameters. The same _g164 maps to two different names by owner. On the signature it becomes FullFind, and on a parameter it becomes Name, because they are different kinds of entry. A single blanket substitution would therefore be wrong, so each use needs a look at its owner type. I am leaving Copyright_LorriVik_g156, _g2375 and _g178 alone in this file for now.

This is a rename, so every reader of these members has to move with it. That includes the symbol table lookups, overload resolution and the base-method matching in the C++ conversion logic, plus any other files that still need a check. The comments that quote the old names also need updating, or they will point at members that no longer exist. A test should pin the output unchanged. Two parameters should still give "TypeA a, TypeB b". The return text should be empty when HasReturnType is false, and the parameter string should be empty when Parameters is null.